Releasing the mouse throws on every release in a scene without the aim dot, so nothing after that check runs. Also, during a strike, a weapon found on mouse-down is not the one the release acts on. Both should work.

On release, the handler reads `AimDot2.power` with no guard. `AimDot2` is only looked up in `Start` when "aimDot" exists, so without it this throws a null reference each time and the rest of the release is cut off. A null check combined with the power check is the smallest fix. It leaves the `HownE` branch for scenes that do have the dot and lets the remaining release logic run.

The mouse-down branch under `HownPower` has a related problem. When `weapon` is null it finds one by tag, but the `else if` means `Shooting2` is not taken from that weapon in the same press. The release then acts on whatever `Shooting2` already held. That is probably the gun in hand. Changing it to a plain `if` assigns `Shooting2` from the weapon just found.

Tests should check two things. In a battle with aimDot disabled, a down and up should launch the held gun with no exception logged from this script. With a shot still in the air, a strike's release should spawn the strike and leave the held gun unlaunched.